The ReportService class in the FRS calculator still sits under the old DORBERIA.FIC namespace and imports DORBERIA.FIC types. Other parts of the codebase are being moved to the FI.FIC naming, for example the budget manager, the data table providers and the shared utility class. Until this class follows, it no longer lines up with the code around it and the assembly cannot build consistently. It should live under FI.FIC.FrsCalculator and use FI.FIC types throughout. The renaming must not change how any report data is calculated.

ReportService currently declares namespace DORBERIA.FIC.FrsCalculator. It pulls in the Contracts data objects (BaseObject, BLObject, FRPTPeriodDataTable, FRS), DataTableProvider, Models and Models.FRPT from DORBERIA.FIC, and it also imports DORBERIA.FIC.Common and DORBERIA.Foresight.LangResource. In GetReportDataNew the ReportDataParam type is written out with its full DORBERIA.FIC path in the list declaration, in the list construction and in the per-parameter instance. The files that change with this one already declare namespaces such as FI.FIC.Models.FRPT.Budget and FI.FIC.DataProviders.DataTableProvider, and the budget manager imports FI.FIC.FrsCalculator. So the old names here stop resolving.

I'm renaming the namespace and every using to FI.FIC. I'm also rewriting the fully qualified ReportDataParam references by hand, because a namespace change alone won't touch them. A type alias would let those spots stay as they are, but it would only hide the old prefix, so spelling FI.FIC out fully keeps the file consistent with its siblings. I'm dropping the Common and LangResource imports, which matches the trimmed import blocks elsewhere. I still need to check that nothing left in the file needs a type from those two before I remove them. If something does, the compiler will flag it.

After the rename I'll search the project for any remaining DORBERIA.FIC references to this class or to ReportDataParam. Some caller may still qualify it the old way. Behaviour should not change. The loop that copies Department, Location, FromYear and the other fields into each ReportDataParam stays as it is. A clean build is the main check. Beyond that, a test that calls GetReportDataNew with a few ReportQueryParam entries should confirm that the mapped parameters and the resulting FRPTReportCellData match what they were before.